When an Easy Start configuration file gives an LPAR only to rename it, the memory size and CPU counts are left empty. The connect check against the HVM's limits then fails on those blank fields instead of accepting the LPAR. An LPAR that only renames should pass the check. The user should still get cautions for things like an LPAR that already exists, and the LPAR should stay selected.

In the resource check, the present code converts MemSize, DedCPU and ShrCPU with Convert.ToInt32. It then compares them against d.TotalMem and MAX_PROC. An empty string makes Convert.ToInt32 throw, so a rename-only LPAR never gets past the maxima comparisons. I will route these three comparisons through isParse, which the file already calls by that name. I expect it to treat a blank value as zero, but I need to confirm how it handles empty and non-numeric input. With that in place, an absent value never exceeds a limit. The error entries still report the raw field text, and the levels and codes stay as they are. I am not adding a per-field emptiness guard, because using one shared parse keeps the three checks consistent. Other places that convert these same fields may need the same treatment, and I still have to check them.

The test should use a BS500 HVM, since its maxima differ from those of a BS1000. It rewrites the simulated state to BS500 and builds a config for LPAR 1, which already exists. In that config the memory value is blanked and DedCPU and ShrCPU are emptied. The test should pin down three things: execution completes, ResultSVPConnect ends at OPE_WARNING and not at error, and the row remains selected. The warning covers the existing LPAR and the other vNIC system number.